The sprite helper's overloads for creating a sprite from a collection are being reorganised, and its collider defaults change. The lesson icon's label and "new" badge sprites must still compile and keep their anchors: the label middle-left and the badge upper-left. If the anchors shift, the positions worked out from the icon's preferred size and the padding no longer line up.

In this controller, the "Label" sprite (sizeBtn 40 by 38, "frameIcon_label") and the "NewBadge" sprite (sizeBadge 85 by 85, "badge-new") are made with a named anchor argument on the general overload. The label is anchored MiddleLeft so its left edge sits one padding inside the icon's left edge. The badge is anchored UpperLeft at the icon's top-left corner, shifted by -18.2 when isIconTitle is set. The helper is gaining several overloads next to this one. One takes only an anchor, under the parameter name o, and its documentation says its whole purpose is putting that anchor point at the origin. That is exactly what these two calls want, so I'll pass the anchor as o and target that overload directly, rather than leaving the calls open to resolution among the growing set.

One caveat: that overload forwards to the general one. With isCollider3d now defaulting to true there, these two sprites probably end up with a 3D collider they did not have before. I still need to check whether that matters for clicks on the lesson icon. A check should confirm the label's left edge and the badge's top-left corner land where they did before, and should say whether each sprite has a collider.